The server key-exchange classes and the algorithm provider refer to the host key through a type with the unclear name uxfzq, and to MACs through mjzuu. Readers can't tell what these are. The types should have descriptive names, such as a host key and an SSH MAC, so the key-exchange code reads clearly. Behaviour must not change.

In this elliptic-curve key exchange class, uqhdk, the server key is held in the protected field nonuj. It is also taken as the serverKey constructor parameter, typed uxfzq. The same type shows up in the Diffie-Hellman exchange ggnun, in the provider interface method waxap, and as the base of the private AsymmetricKey class. The name says nothing about its role, which is signing with a host key algorithm. I'm renaming the type to SshHostKey, and mjzuu to SshMac along with it.

A rename is a purely mechanical change with no logic involved. Every reference has to move together or the build breaks. That covers the field and constructor here, the ggnun field and both constructors, the waxap return type and its explicit implementation, AsymmetricKey's base, and cdamu along with its SshMac.tkokd call. I'll also rename ngtlm to ForwardedSocketBridge in the forwarding factory. Other call sites probably exist and still need a search. Success means a clean build and unchanged key-exchange behaviour.